The test that checks nothing throws when a snow plow reaches the observed trigger after the scene is finalized probably passes without testing anything. The plow that enters may never set off a trigger callback, and the perception root may not be near the joint then. The test should really drive the post-finalize trigger path, so a regression there shows up.

Today the helper that finalizes the scene and then drops a plow into the trigger makes the plow with `Box(..., Tags.SnowPlow)` and then steps two frames, collecting logged exceptions. The plow is a bare collider. If the observed trigger also has no rigidbody, the physics engine probably raises no trigger enter event between them, so the handler never runs and `Assert.Empty` passes for free. Also, in the expansion-joint test the root has been moved through the plow range earlier, and where it sits when the helper runs is unclear. The joint may be out of reach of perception, which also makes the final `ExpasionJointDetected` check weaker than it looks.

I'm giving the plow its own `Rigidbody` inside the helper rather than changing `Box` or the trigger setup. That keeps the fix inside the test, makes the plow a "loose" body whose trigger contact is reported, and leaves every other caller of `Box` alone. I'll update the helper's comment to match. Before calling the helper, I'll step one frame with `root.position` at (0, 0.5, 14) so the joint is within reach again. Then the test checks that no exceptions are logged and that the joint is still not reported as detected after finalization, even though the plow now really enters the trigger.